When a query fails by throwing an exception, the `problem_catch` flag stays set to true. Later calls then behave as if a problem is still pending. The flag should be cleared whenever the execute call finishes, whether it returns normally or throws, so that one failed query leaves no wrong state behind.

In both the non-query path and the DataTable path, the code sets `problem_catch = true` and clears `ex_result`, then calls `fmExecuteNonQuery` or `fmExecuteToDataTable`. It only resets the flag on success: when `p > -1`, or when `t != null`. If the execute call throws, control leaves before any reset, so `problem_catch` stays true. Whatever reads that flag next probably treats it as a live problem. I need to check who reads it, since that code is outside these lines.

The narrowest fix is to wrap each execute call in try/finally and clear `problem_catch` in the finally. That way an exception still propagates exactly as before, but the flag is cleared. I'd rather do that than add a catch, which would swallow or change the exception. Because of the finally, the flag is also false after a normal return, so the existing success-branch resets become redundant. I'll leave them in place for now.

A test should make each execute call throw and assert that the exception still surfaces and `problem_catch` is false afterwards. It should also cover the failure return values (`-1`, `null`), where the flag now ends up false as well.